After a user is detected as new, running change detection again reports the same user as new a second time and sends the "user added" notification again. Over repeated passes the pending new-user list also keeps growing. Each new user should be reported only once.

In the detection loop over ds.Users, any UserID missing from OriginalsMap is treated as new. Its config goes into NewList and its name is registered with the change log, but the ID is never put into OriginalsMap. The next pass therefore sees the same ID as unknown and adds it again. After new users are logged through LogUserAdded and NotifyUserStaticChanged, the code clears RemovedList instead of NewList. That looks like a copy slip, and it leaves NewList full, so earlier entries are reported again. Clearing RemovedList there may also throw away removals that have not been handled yet. I still need to check where RemovedList is cleared normally.

I'll fix both problems. When a user is first seen, I'll store the same config object in OriginalsMap so later passes treat that user as existing and compare it like any other. After the new users are processed, I'll clear NewList. The comment should then describe "not yet in the map" rather than "unknown at construction". A test should run detection twice with one added user. It should check that exactly one add notification fires, that NewList is empty afterwards, and that a later change to that user is reported as a change, not as an addition.